Clicking Query Point Elevation in the ribbon does nothing: it sits in the QueryLining menu, which probably isn't where its command is handled. It belongs with the ground triangle tools. More broadly, nothing stops a visible ribbon button from shipping with no command behind it. Every shown button should do something, and this should be checked automatically.

Most ribbon buttons only wire Click to MenuClick, which probably looks up a method by the button's Tag or Name in the command groups. The designer code puts QueryPointElevation inside QueryLining next to QueryInline and QueryDimensions. Its command probably sits with the ground triangulation work, so I'm moving the item into GroundTriangles after VisualizeDialog and keeping its MenuClick hookup. A test that only covered this one button would miss the next one, so I'd rather guard the whole ribbon.

The test walks master.Ribbon's visible RibbonTabItems and the RibbonBars in each tab's Panel. It recurses through visible SubItems and keeps the ButtonItems. A button passes if it opens a submenu, has a Click handler other than MenuClick, or names a public method by Tag (falling back to Name) on a value of the private commands dictionary or on quickcommands, read by reflection through Field. Hidden tabs and items are skipped, since a hidden stub isn't a broken button. The assertion lists the names of failing buttons, so a failure says which ones to fix.